The time-record search response builds each record's start and end times by constructing a fresh 1970-01-01 DateTime inline, twice per record. This duplicates the epoch literal in the conversion. The epoch should come from one shared base so the conversion stays consistent and readable. Behaviour should stay the same.

In the loop over pXnsRes->m_unResults.timerecords, each xns_search_timerecord_tag becomes a TimeRecord. Both m_tStart and m_tEnd come from new DateTime(1970, 1, 1).AddSeconds(...). The epoch is written out inline twice, and it is rebuilt for every record. Related cleanup elsewhere is replacing magic numbers like 117 and 65535 with named XNS_CMD and RES_CODE values. In the same spirit I want the epoch to come from one named base, m_tTimeBase, and not from a literal repeated in place.

The key thing to check is that m_tTimeBase is really 1970-01-01. It also needs the same DateTimeKind as before, which is Unspecified for new DateTime(1970, 1, 1). It must be accessible from this handler too. I still need to confirm how and where it is declared. If it is not already a static readonly member in this class, I have to add it here. A test should feed a record with known m_tStart and m_tEnd seconds and check that the resulting DateTimes equal the old values, including Kind. It should also check that an empty result (m_nCount of 0) still yields an empty list.